Logging in on a returning start overwrites the player's stamina with the value the server holds. Stamina changes every few seconds of riding and is kept locally rather than saved each time, so the server's copy is usually stale and players lose or regain stamina wrongly. Stamina from the server should only be used on a first start.

Right now AutoLogin calls setLogin(data) on every successful login, and setLogin copies the user fields into DB (StrWear only when it is not empty), including CurrentSta from p.CurrentSta. Because DB keeps stamina locally and does not push each change to the server, the server value lags behind. Every relaunch therefore resets stamina to an outdated number. AutoLogin already knows whether this is a new registration through isNew, which it uses to store the user ID. So I'll pass isNew into setLogin and assign CurrentSta only when it is true. That is simpler than trying to sync stamina to the server on every tick. I'll also update the AutoLogin comment so it says stamina is loaded on first start only. Other fields such as coins, EX and X stay as they are.

The existing ConnectTests login test sets db.CurrentSta to 70 and then expects it back after Start("a"). That no longer holds for a returning user, so I'll drop stamina from that round-trip assertion and keep checking coins, EX and both X values. A test should probably also check that a returning login leaves local stamina untouched while a brand-new user gets the server's stamina. Whether such a test already exists still needs a look.